The steward's legion boss row has no test. It should show how many boss fights are left, which it only knows after the legion boss screen has been opened once. Running it should sweep those fights in teams of five and report the awards. A player in a legion with six heroes and two fights left should see "Fights left: 2" on the group tab. Running the row should send one sweep request per fight and collect both awards. We want a test that walks this path through the real screens, so a regression in the count, the sweep or the awards gets caught.

Today the guild tests open an activity only through OpenActivity, which opens the guild itself and then loads the boss map art before showing the activity. For the steward test the legion screen is reached differently: the main city's "Army" button leads to SociatySystemView. From there I need only the second half, which shows the activity. So I split that half into an internal Activity<T>(id) that assumes the legion screen is already open, and OpenActivity calls it. That beats copying the map-loading workaround into the steward tests.

The player setup needs care. The role info reply carries an empty army block, and I replace it with the role army info, a legion and the army skills. The legion is GuildTests.MyLegion with its exp changed from 1500 to 3500, described in the test as level 3. get_army_info answers with the same legion. Six heroes come from PvpTests.SixHeroes, probably enough for a team of five. The fight count is known only after ArmyBossView opens, so the test waits for ArmyBossModel.inst.remainCount to reach 2. It then leaves through the views' own "quit" and "Close" buttons rather than forcing them shut, and waits until the SaintSteward button is active again.

The test should check several things. The group tab shows "Fights left: 2". Running the row reports the awards "100" and "2000". Exactly two house_keeper_fight_sweep requests are sent. Afterwards remainCount is 1, which depends on what the canned reply says, not on counting down to zero.